Deleting a multi-line range that ends at column 0 of a line wrongly removes that whole line, though none of its text was selected. Separately, finding the word before a position includes the separator character in front of it. Both should cover exactly the intended text.

In the range delete of TextBuffer, the last line is trimmed only when endColumn is nonzero and less than this[lineTo].Length. Otherwise lineTo stays in the range of whole lines to remove. That is correct when the end sits at the line end. It is wrong for endColumn == 0: the end position is before the line's first character, so the line must survive. I am splitting the condition so that zero just decrements lineTo with nothing to trim, and the comment now says so. A test should delete from mid-line to column 0 of a later line and check that this later line is kept intact.

In the word scan, the loop walks ie back while text[ie] is a letter, digit or underscore. It stops on the first non-word character, or at 0, so ie ends up on the separator, or on a word character at index 0. I am stepping ie forward once when text[ie] is not a word character, which also covers a separator at index 0. When p itself is a separator, ie becomes p+1, so that path needs testing. The length expression `ie + p - ie + 1` collapses to p+1, which looks odd and still needs a look.